On the Keywords screen, after I type a new category on the categories tab and close the screen, opening it again shows the list wrongly under Mono. The category I typed, which is the last one, is not listed as a real category, so the list no longer matches what is stored. Every stored category should be listed each time the screen is opened.

Today subEndNewRow cancels the edit, then later calls subGetData. After that it moves the current cell onto the grid's new row, cancels again, and enters the first row. The data loaders in frKeywords fill a table and bind it to dgKeywords or dgCategories, and the categories loader then sets a column header. Mono's DataGridView keeps a new row that was entered, whether typed into or only clicked, flagged as a row being added in its private field new_row_editing. When the list is bound again, the grid then shows the last row of the next list as its new row. The last category, often the one just typed, probably ends up as the blank placeholder. Moving onto the new row and cancelling does not clear that flag reliably, and it enters the new row yet again.

So I will clear new_row_editing through reflection just before each DataSource assignment, in a small subLetGoNewRow helper. If the field is missing, as on .NET, the grid is left as it is. subEndNewRow can then drop the new-row dance and only enter row 0, because subGetData now lets go of the new row itself. Both grids on frKeywords need the call, and other screens that bind grids probably need a look too. The test types "Zoning", waits for it in tbDocKeywordsCategories and in the grid, then reopens the screen. It checks that "Zoning" is listed and that the count of non-empty names equals the table's row count.